Event crowd surcharges no longer reach the trips they should. The service looks for open trips by a status that other trip services now record as Booked, so open trips at event airports go without the fee. Booked trips without a fee yet should be surcharged again, once each.

Today the event crowd pass finds candidates with `TripStatus.Awaiting` and `EventFees == 0m`, narrowing in SQL to trips whose origin or destination is an event airport or that carry an `ItineraryJson`. It settles the matches in memory, then reloads them tracked by id with the same two checks before writing the fee. Other services that select live trips (fleet, cabin, crew, fuel, disruption, ranking) are moving from their own status names to `TripStatus.Booked`. This one still asks for Awaiting, which probably no longer matches the trips it means, so nothing gets surcharged.

I'll switch both queries to `TripStatus.Booked`. They have to change together: if only the first query changed, every candidate would be dropped at the reload. The `EventFees == 0m` guard stays and still stops a second charge. The comments still say "awaiting" and should be reworded. Whether any other status also counts as open needs a look. A test should check that a Booked trip at an event airport is charged once, that a second pass adds nothing, and that trips with a fee or another status are left alone.